The StandVirtual publishing flow cannot keep its record of which articles are published where. There is no way to look up one article's entry on a publication, record a new advert with its code, or remove an entry, and the protocol code that saves the advert code does not build. It also cannot find StandVirtual adverts whose article changed after publishing, or keep a copy of the advert ids StandVirtual currently lists. Without these, adverts drift out of sync with stock and orphaned adverts cannot be found. The publications/articles data access should cover all of this.

Today this data-access class for tbWebS_PublicacoesArtigos can list entries by article and work out which articles to publish per protocol, through Publicar(1, "loStd") and Publicar(2, "loCustoJusto"). It has no single-row lookup, no insert, no delete, no query for changed adverts, and nothing that writes tbWebS_ListagemStd. The StandVirtual protocol logic already calls daRegisto.AdiconarRegisto right after creating an advert. Its comment says the advert code is saved before activation and promotion, so that a failed later step still leaves a code in the database to find and delete the advert by.

I'll add DevolveRegisto(inArtigo, inPublicacao), built on the existing Selecao and returning FirstOrDefault, so a missing pair gives null rather than an exception. The insert keeps the name AdiconarRegisto, spelling included, because the caller uses that name, and it takes the message by ref. So the caller has to change from out to ref; its variable already exists, so that is a one-word change there. A duplicate insert is left for the database to refuse, and its message is passed back unchanged. The delete passes a custom message to BaseDados.Escreve, "O artigo X não está na publicação Y.", probably used when no row is affected, the same way the Sucata article update uses "Artigo inexistente".

For the changed adverts I'll join publications filtered on inProtocolo = 1 and tbArtigos on loAlterado = 1, ordered by article. This reads into the existing model and projects to (inArtigo, teCodigo) tuples, so no new model type is needed. Reusing Publicar does not fit: it answers which articles still need publishing, not which published adverts need updating, and the update call needs the advert code.

For the listing, InsereListagemStd clears tbWebS_ListagemStd and then inserts each code, stopping at the first failure with that message. An empty list leaves the table empty and returns true. The calls are separate, so a failure partway leaves a partial listing. I should check whether BaseDados has a transaction helper before relying on this for deletion decisions. The new existence checks on images, catalogues and article price in the sibling DAL classes probably serve the same publish-validation flow, and I need to confirm the protocol logic uses them consistently.

Tests should cover these cases:
- DevolveRegisto returns null for an unknown pair and the row after an insert.
- A second identical insert returns false with a non-empty message.
- Deleting a missing pair returns false with the custom text.
- DevolveArtigosAlterarStd includes only protocol-1 publications whose article has loAlterado set, in article order.
- InsereListagemStd replaces any previous contents rather than appending.